At startup, the fallback upload size limit is hardcoded as 20 in two places. It is used when the setting is missing and when the configured value is zero or negative. This can drift from the upload helper's own default. Startup should take its fallback from the same source the helper uses, so there is one definition of the default.

Right now the startup code reads UploadSettings:MaxFileSizeInMegabytes as a nullable long. It falls back to a literal 20 when the value is absent, and assigns the literal 20 again when the value is zero or below. The result goes to UploadedFileHelper.ConfigureMaxFileSizeInMegabytes. UploadedFileHelper probably already defines DefaultMaxFileSizeInMegabytes, so the default exists in two places, and changing it in the helper would silently not affect startup. I will use that constant for both the null-coalescing fallback and the invalid-value reset, rather than adding a local constant here, which would still duplicate it.

The warning text still hardcodes "default 20 MB". That needs a look, because it could misreport the default if the constant is ever changed. Interpolating the constant would fix that.

A test should pin down three cases: a missing setting, a zero value, and a negative value. Each should leave MaxFileSizeInMegabytes equal to the helper's default. A positive configured value should pass through unchanged.